When an IWB document is imported and its content is organised as pages (svg/pageset/page), every page's content ends up on a single slide. The document's pages should instead become separate pages in the slide list, in order, so multi-page whiteboard files open with the same page structure they were saved with.

Today the importer unzips the IWB into a timestamped tmp folder, reads content.xml, and runs one big local `action` closure that draws everything onto the current slide and canvas. There is no notion of the document's own page elements, so a paged document collapses onto one page. The slide created at the start is set as `CurSli` and counted in `pageCnt`, but it is never added to `sliList`. It must be added there, or a reader that appends further pages would lose the first one. I also set `str_doc_root` to the unzip folder, probably so relative image references resolve against it.

I don't want to grow the closure further. Instead I check whether any descendant of the root has the local name "page". If one does, I hand the work to a separate import context built from `this`, `childList`, `iwb_dirfull` and `pageIdx`. Afterwards I copy back its `CurSli`, `canvas`, `sliList` and `pageCnt` so the caller sees the new state. Documents without pages keep the old `action()` path. Tests should cover a two-page file yielding two slides in order, and a pageless file still landing on one slide.